In the ribbon header tweak, the code that hides the page-category strip holds its template parts in variables named child1, child2 and child3. These names say nothing about which part each one is, so the null checks and the final adjustments are hard to follow or check. I'd like the variables renamed after the template parts they hold, with behaviour left exactly as it is.

The method first looks up PART_PageCategoriesPane on the ribbon control. It then finds the PART_HeaderAndTabsLayout grid, PART_TabBackground inside that grid as a ContentControl, and PageHeaderBackground inside the tab background. If any of these is missing, it returns without changing anything. Otherwise it sets row 1 of the grid to zero height, sets the page header background's height to 0, and hides the categories pane. Because the parts sit in child1, child2 and child3, anyone reading has to match each number back to its lookup string. The check that combines child3 and child1 is especially easy to misread.

I'll name each variable after its part: pageCategoriesPane, tabBackground and pageHeaderBackground. rootGrid is already descriptive, so it stays. I'm keeping the existing order of lookups and early returns. The comment says every part has to be found before anything is changed, and reordering would risk breaking that all-or-nothing guarantee. The pane is still set to Hidden, not Collapsed, so later lookups by name keep working. This is a purely local rename, so nothing else needs to change. An existing test would probably be enough: it should confirm that the header collapses when all parts are present and that nothing is touched when any one part is missing.